When a flight API response has a null `price_return`, deserialization fails, because the converter returns null for a property typed as long. A null `price_return` should be read as 0 (the default for long) so the whole flight payload still loads.

`DecodingChoiceConverter.ReadJson` returns null as soon as it sees `JsonToken.Null`. `PriceReturn` is a plain `long`, so that null can't be stored and the read fails. The doc comment on `PriceReturn` and the inline comment both describe this failure as the expected behaviour. I want the target type to decide the outcome instead. When `t` is `typeof(long)`, the converter should return a boxed `default(long)`. Any other type, probably `long?`, should still get null, so a nullable property that uses the converter keeps seeing a real null.

I'm not changing the property to `long?`. That would alter the model's public shape for every caller. Handling it in the converter keeps the model as it is. Number and numeric-string tokens keep going through the existing switch, and other tokens still throw. Both comments need rewording to match the new null handling.

Tests should cover three cases: `"price_return": null` gives `PriceReturn == 0`; a numeric string still parses; a non-numeric value still throws.